When a saved notifications configuration has exactly as many entries as the unit's version defines, but one entry's code is defined only in a later version, the conversion leaves it as is. The unit then gets a notification it does not know, and a defined one is missing. Conversion should fix such lists too.

Today the count check in the notifications conversion filters the definitions by `version <= unitVersion` and a non-zero code. It adds missing codes only when the list has fewer entries than that set, and removes entries only in the `else if` branch, when it has more. With equal counts neither branch runs, even if the codes differ. So a list holding a code from a newer version plus one fewer valid code passes through unchanged. I would rather not add a separate code-comparison pass. Instead, I'll always run the add loop, which only appends definitions whose code is absent and still does not set changed. Then I'll turn the `else if` into a plain `if`, so any entry beyond the definitions' count is treated as one with an undefined code and removed by the existing backwards loop.

The test replaces the second entry of a version 1 configuration with PowerFailure, code 3. It expects `ConvertNotifications(1)` to return true and the codes to end as 1 then 2, which covers both the appended entry and the removed one. In the same test file, the realtime test calls the single-argument `LoadFromDevice` as a method group. That overload passes null for the serial number today, so it should pass `SerialNr` instead.